The PDF library can draw other 2D barcodes (the existing tests cover QR finder patterns) but has no Data Matrix. Users need to place ECC 200 Data Matrix symbols on pages, with the symbol size chosen automatically from the data and a quiet zone around it.

Today the barcode tests cover symbologies such as QR, whose finder patterns are checked in the saved page content, but nothing encodes Data Matrix. Adding it means several pieces. There is ASCII encodation, which packs digit pairs as 130 plus their value and sends bytes above 127 after an upper shift. There is Base 256 with its 255-state randomising. There is a size table giving regions and codeword counts, and a Reed-Solomon encoder over the 301 field. Then come module placement and drawing. Keeping each encodation behind a small abstract base lets the barcode pick one without branching everywhere.

The test has to show that size selection and drawing both work. "SketchChim 2026" becomes 13 codewords, because "20" and "26" each take one. That needs an 18 x 18 symbol, and with a one-module quiet zone on each side the width at XDimension 4 is 80. Drawn at 50, 50, the solid left finder edge should come out as a single rectangle from 54 to 58 and 54 up to 126. That proves the quiet zone and the run merging.